The code that finds the next upcoming broadcast start time and the handler for the schedule-data update menu item use misleading names. In the first, loop variables called timeRange and times actually hold a single "HHmm" start time. In the second, a local is misspelled "updata". There is also a one-use DateTime temporary that adds noise. These should be tidied so the code reads correctly, with no change in behaviour.

In the near-time lookup, I format DateTime.Now as "HHmm", convert it to an int, and walk timeList to find the first entry greater than the current time. Each entry is a start-time string, since the related parsing code stores the first four characters of an "HHMM-HHMM" range. Yet the loop calls it timeRange and its numeric value times. Someone reading it could assume a full range is being compared. I'll rename them to startTime and start. I'll also drop the asDateTime local and pass DateTime.Now straight into String.Format, as the other classes here are doing for their own one-use temporaries.

In scheduleDataUpdateToolStripMenuItem_Click, updataDateTime holds the server's LastModified value and is compared against the local file's write time. "updata" reads as a typo of "update", so I'll rename it to updateDateTime. The settings key dataupdataUrl has the same spelling. I'll leave that key alone, because renaming a settings property would touch Settings.Default and any stored user configuration, which is beyond a local cleanup.

Everything stays behaviourally identical. The strict less-than comparison is unchanged, as are the break on the first later start and the null result when no start is later. The CompareTo > 0 check before prompting is also unchanged. There is nothing new to test. The existing behaviour I'd want pinned is that a current time equal to a start time skips to the next one, and that a time after the last entry yields no near time.